The CFMethod and GFMethod enums in the ObjectQueryService reference carry no explanation. Someone reading query-building code that uses other names, such as AddFilter, ADD_ATT, ORDER_BY or CF_GROUPFILTER, cannot tell which enum member those names mean or what parameters each statement takes. The members should document their meaning, their parameters and these other names, so query filters can be read and written correctly.

Today the enums are bare generated members. In CFMethod, Predicate = 0 and Predicate_eq = 1 say nothing about their Params. In GFMethod, Props = 0 and AddToSortlist = 1 say nothing either. The CFStmt and GFStmt contracts pair a Method with a List<object> Params, and DTObject returns Keys and Values in the order of the get filter. So the meaning of each member and the shape of its params decide how results come back. Around the code these operations go by many names (Is, Lit, Chld, Cv, Ov, AddProjection, SET_GROUP_TAG and others), and nothing ties them to the members.

I'll add XML doc summaries to these four members. Each summary states its parameter: a property id for Predicate, a value for Predicate_eq, the property ids in Values order for Props, and a (property id, direction) pair for AddToSortlist. Each also lists the other names that mean it. I'm not renaming the members or adding aliases. The EnumMember names and values have to stay as they are to match the data contract, and extra enum members would change what goes over the wire. I'm doing the same in the MainService reference, for Removed and MessageType. The other CFMethod members further down probably need the same treatment later. Comments change no behaviour, so a serialization round-trip test of DTObject, with its nested lists, is the thing to pin down instead.